When a player quits the Lion's Lair during its tutorial round, the exit is not logged with every Zoombini left behind, because the quit logging tests a puzzle mode that this round probably never runs in. The exit log should record zero departing Zoombinis for such quits.

On quit, the controller counts the Zoombinis still in sorting with _introDestinationGroup.CountFilledSlots(). If currentPuzzleMode is PuzzleMode.PUZZLE_TUTORIAL, or that count is above zero, it builds a PUZZLE_EXIT ZMBLogData with numZoombinisDeparting set to "0". The comment says this is meant to cover quits during the tutorial. My reading is that the Lion's Lair's guided round probably runs under PuzzleMode.PRACTICE, not PUZZLE_TUTORIAL. If so, the mode half of the condition never matches. A tutorial quit with an empty rope then falls through to the other path and is logged as if Zoombinis had left.

I plan to test for PRACTICE in that condition. I am not adding it next to PUZZLE_TUTORIAL, because I still need to check whether anything ever sets PUZZLE_TUTORIAL for this module. The rope-count half of the condition stays as it is. A test should cover three quits. A quit in PRACTICE with nobody on the rope should log "0" departing. A quit in the normal mode with Zoombinis on the rope should also log "0". A quit in the normal mode with an empty rope should not take this branch.